The knob control's event provider and sink helper are hard to read because almost every forwarding call wraps its arguments in explicit casts to Int16, Int32 or String. The connection point lookup also casts its result to UCOMIConnectionPoint. These casts suggest a type conversion happens where there probably is none. The lookup cast also hard-codes the interop interface type in a second place, so it can drift from the field it is assigned to. I want this code free of redundant conversions, with the same behaviour and the same retry-on-failure semantics. It should read the same way as the sibling button, graph and list providers that get the same cleanup.

Each event forwarding method in the sink helper first checks that its delegate field is not null, for example m_MouseUpDelegate or m_PointerValueChangedDelegate, and then invokes the delegate. Before passing most arguments it casts them to a System.Int16, System.Int32 or System.String. Parameters passed by ref, such as c in CWBindingDataUpdated or a in KeyUp and KeyDown, already go through uncast, because C# does not allow a cast on a ref argument. In the provider's Init, FindConnectionPoint fills an out variable named tmp, which is then cast to UCOMIConnectionPoint before it is stored in m_ConnectionPoint.

These casts carry no meaning. The code compiles today, and the sink methods' parameters are probably declared with the same types the delegates expect, so each cast converts a value to the type it already has. The noise has a cost. A reader checking whether a MouseDown coordinate is narrowed or sign-extended has to confirm by hand that nothing happens. The UCOMIConnectionPoint cast names the interop type a second time, next to the declarations of tmp and m_ConnectionPoint. One sibling provider casts to System.Runtime.InteropServices.ComTypes.IConnectionPoint and the others cast to UCOMIConnectionPoint, so keeping these casts in step with the field types is error-prone.

I will drop the casts and pass the parameters straight through. I will assign tmp directly to m_ConnectionPoint. I considered changing the parameter types or the delegate signatures so that every cast is needed or every cast is consistent, but that would change public surface for no gain. Removing the casts lets the compiler do the checking. If any parameter turns out to be wider than the delegate's parameter, for example an int where a short is expected, the call stops compiling instead of silently truncating. If it is narrower, C# widens it implicitly and the value is unchanged. The same holds for the connection point. A direct assignment only compiles if tmp's declared type can be assigned to m_ConnectionPoint, so the build tells me whether the old cast was hiding a real conversion.

The failure path in Init must stay intact. The comment says that if FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries Init. That still holds, because the assignment runs only after the lookup returns normally. The ArrayList of sink helpers is still created after it, so a failed lookup leaves the provider unsubscribed. The Guid byte table and the null checks on each delegate stay exactly as they are.

The sibling event providers get the same treatment so the family reads consistently: the other CWUIControlsLib provider, the button provider, the graph provider and the CTLISTLib list provider. In the graph provider the local Guid is also renamed from CLSID_Events to IID_DCWGraphEvents. The value is passed to FindConnectionPoint, so it identifies an event interface, not a class. I will leave this file's local named g. I still need to check that every method in this file whose delegate call carried casts has been handled. Methods such as Click or ValueChanged may not have had casts to begin with.

For testing, a clean build is the main check that every cast was redundant. Beyond that, a test should hook a handler to several knob events that carry Int16 and Int32 arguments, such as MouseDown, KeyDown and PointerValueChanged. It should check that the values arrive unchanged, including negative and boundary values. It should also check that a ref argument modified by the handler is visible to the caller. A separate test should make FindConnectionPoint fail and confirm that the add registers nothing and a later add retries Init.